Log calls across the application name the log message identifier through more than one type. Some event processors and services use MessageIds, such as the key manager processor, the scale trap processor, the MQTT publisher and the export service. Others, such as the FIFO key manager processor, use Messages. Anyone writing or reading logging code has to guess which holder to use, and the split makes it easy to drift further. All log calls should go through one consistent identifier type. What gets logged, and when, should stay the same.

In this processor every Log call passes MessageIds.CMD_PROCESSING as its identifier. That covers the binary dump of the allowed-keys command, both rejections of an unauthorised key return (no registered user card, and the maxKeyTakeTime timeout after the last key action), the "Opening slot" message before OpenKeyManagerSlot, and the closing "Software added token" line. Other processors log the same way through MessageIds, while the FIFO key manager uses a separate Messages holder for its JANT_* identifiers. The inconsistency is only in naming. The calls themselves are fine.

The fix I want is to point every call site at a single type, Message, which holds CMD_PROCESSING, CMD_EXEC, CMD_EXEC_FAILURE, CMD_RECEIVED, PROCESS_GENERAL and the JANT_* identifiers. I could keep one of the two existing names and have the other forward to it, but that leaves two spellings in circulation and does not remove the guessing. A clean rename at every reference is mechanical, and the compiler catches any site I miss. So I rename the references here and in the sibling processors and services rather than adding an alias. Whether Message already exists or needs to be created from the two old holders is something I still need to check in the logging code.

In this file only the identifier qualifier changes. The message texts, the high-byte-first command encoding, the zero-based slot byte (ReaderNumber - 1), the timeout comparison using AddSeconds(maxKeyTakeTime), the early returns, and the setting of EventId to granted all stay exactly as they are. The risk lies in the values, not the names. If Message.CMD_PROCESSING does not carry the same underlying value that MessageIds.CMD_PROCESSING had, any log filtering or lookup keyed on those values probably shifts without any error. I need to confirm that each member keeps its numeric value, and that the JANT_* entries that came from Messages do not collide with the CMD_* ones.

Other files have to change as well. Every remaining reference to MessageIds or Messages across the solution has to move over, including ones not in the event processors, such as the REST export service. Once nothing references the old types, I can decide whether to remove them. I also need to look for reflection or string-based lookups of those type names, because the compiler will not flag those.

For testing, the build is the main guard against leftover references. Beyond that, a test should pin the numeric value of each Message member to what its predecessor had, at least for CMD_PROCESSING, CMD_EXEC, CMD_EXEC_FAILURE, CMD_RECEIVED, PROCESS_GENERAL and the JANT_* identifiers used here. A behavioural check on the key return path is also worth adding. With no registered user, or with a return later than maxKeyTakeTime seconds after the last action, it should still log under the processing identifier and return without opening a slot.